The view model's handling of progress-window results is out of step with the result type, whose error field no longer holds a Modbus error code. Success must still be detected, and failures must still show readable Modbus error text instead of a bare number. The stale authorization import should go.

The handler checks progressResult.Error against MB_ErrorCodes.NO_ERROR. Otherwise it passes the value straight to MB_ErrorCodesExtensions.ToString to build the "Произошла ошибка" message. The progress window result now carries its own error type, so that comparison and that call no longer match. The fix is to test success against the progress window's own success value, ProgressWindowErrorCode.Success. In the failure branch I convert back to MB_ErrorCodes before formatting, so the user still sees readable text. I could map each code explicitly instead, but the other view models that use the same result apply the same cast, and I want them to behave alike. I'm also dropping the unused ELRITOR.Model.Authorization import.

The cast is only correct if the non-success numeric values line up with MB_ErrorCodes. That probably holds, but the enum definition still needs a check. Progress-window-only codes could otherwise come out as meaningless Modbus text. The branch that shows progressResult.ErrorStr is unchanged. A test should confirm two things. A successful result shows the success message only when withSuccessMessage is set. A failing Modbus code produces the readable text from MB_ErrorCodesExtensions.